The built Main Menu and Game scenes are missing the leaderboards and the daily mode. The menu has no leaderboard panel, highscore button, win streak display or daily setup, and the game has no end-of-run score submission or run board. Without them those features cannot be exercised in the built scenes. Each should be built alongside the other jobs' parts of each scene.

Right now BuildMainMenu calls MainMenu, MainMenuCredits and MainMenuAudio, and BuildGame calls GameRendering, GameCamera and GameInfra. Each job's part of a scene lives in its own file as a static partial method of Scenes, declared once here. Leaderboard and daily have no slot, so nothing builds their objects. I'll declare MainMenuLeaderboard, MainMenuDaily, GameLeaderboard and GameDaily as partial methods and call them at the end of each build. They take the same camera and canvas parameters as the existing ones. This keeps the pattern of one file per job instead of growing an existing builder. An unimplemented partial compiles away, so either half can land on its own.

The leaderboard and daily files need shared helpers such as RunPersistency and SaveGame. The menu code that used MenuRunPersistency and an inline SaveGameManager has to move to those helpers, so there is a single persistency asset. The call order matters. Leaderboard and daily run after the existing builders, so the canvas and any assets those builders make already exist. A test should check that both scenes contain the new objects, for example the Leaderboard Manager in both scenes, and that the daily seed server starts only once.